When I add songs, or remove songs through a filter, after Show Versions has already been used, the next Show Versions still lists the old set. New songs are missing and removed ones still appear. The versions view should always match the current song list.

FindVersions caches its result. While VersionsCalculated is true it exits at once, and its comment says only import, delete and opening a file clear that flag. The add-song handler shows frmAddSong and then calls ShowData without clearing the flag. The bulk path that synchronises data, finishing with dtFiles.EndLoadData, does not clear it either. That path is probably what removing filtered songs goes through, but I still need to confirm that. So after a first Show Versions, any later add or remove reuses a stale result.

I want to keep the cache, because recomputing every time would be slow on big lists. Instead I'll clear VersionsCalculated right after the add dialog closes and right after EndLoadData, and update the comment to match. Clearing it even when the dialog is cancelled is harmless; it only costs one recompute. The test adds two versions of the same title and toggles Show Versions on and off so the cache is filled. It then adds a third song, filters on DiscID SC1001, removes the filtered songs, and checks that the third column reads PH and then CB.